The interview's "estimated" mark on a field does not reach the forms, and the forms' marks do not reach the interview. Setting a field as approximated in the interview is kept only on the interview screen, and an overridden mark set on a form never appears in the interview. Both views should show the same estimated and overridden state for a field, kept in the return itself.

Today the Interview class keeps approximation in a private HashSet of control ids, myApproximated. SetApproximated adds or removes the id, and the edit context takes IsApproximated from that set. So the mark belongs to one interview control, not to the field, and the return never holds it. The forms side reads its marks through TpsFormInteractionModel, which now stores them in the return's Properties as a string of letters, O for overridden and A for estimated. The interview needs to read and write that same store instead of keeping its own.

In the context builder I read Marks for the control's form and field index, element 0, and set IsApproximated from "A" and IsOverriden from "O". Then the set can go. SetApproximated looks up the control through Engine.Control and uses the active return. It does nothing when the control, its form or the return is null. It finds the field index through the template, removes any "A" from the current marks and adds it back only when state is true. That keeps an "O" that is already there and never doubles "A". Marks and SetMarks are internal, so the two assemblies probably need InternalsVisibleTo, which still needs a look. A test should set estimated in the interview, check that the form's GetEditFieldAttributes reports it along with any override, and then clear it.